When a user rejects invoices from the access-denied dialog and a rejection fails to reach the service, the screen still reports success. Failures are silently lost. The user should see the error and must not be told the rejections went through.

Today the module loops over the rows selected in accessDenied.gvListe and calls service.SendInvoiceResponseWithServerSign_RED for each one. The service method catches FaultException<REQUEST_ERRORType>, FaultException and Exception and swallows them, so a failed RED answer looks exactly like a delivered one. The wait form then closes and the done dialog appears regardless. The service side is changing so that these catch blocks rethrow, with the doc comments updated to say so, for RED, KABUL and InvoiceResponse alike. Once that happens, an exception here would escape the handler with the splash screen still open. That is why this caller needs its own handling.

I wrap the whole loop in one try. On failure I close the SplashScreenManager form, show Ex.Message in an error MessageBox titled "HATA", and return before the done dialog. One edge case remains: rows rejected before the failing row stay rejected, and the remaining rows are not attempted. That fits "stop on first error" better than skipping and continuing. A test should make the RED call throw and check that the splash closes, that the error is shown and that no completion message appears. The other KABUL and InvoiceResponse callers probably need the same treatment and still need a look.